Validating an XmlDocument against a schema rejects valid documents that contain non-ASCII text, such as French words with accents, and documents that declare a UTF-16 encoding. Such dictionary files should validate correctly, with no external DTDs or entities ever fetched while reading.

Right now the validator serializes the document with OuterXml, encodes that string as ASCII bytes, and parses it back through a MemoryStream. ASCII encoding turns every non-ASCII character into a question mark. So "café" becomes a value that is no longer an xs:NCName, and a valid word list fails. The byte stream also has to agree with the document's encoding declaration, and OuterXml keeps whatever was declared, for example encoding='utf-16'. ASCII bytes cannot match that. Reading the string through a StringReader avoids both problems, because the characters reach the parser unchanged and the declared encoding no longer governs decoding. Picking a different byte encoding would still clash with some declaration.

While I'm here, I'm changing both resolvers, on the XmlTextReader and on the XmlValidatingReader, from null to XmlResolver.ThrowingResolver. This refuses every external URI outright instead of relying on how each reader treats a null resolver. The added schema in reader.Schemas comes from schemaColl and probably does not depend on these resolvers, but that still needs a look. The tests should cover three cases. An accented document with a utf-16 declaration passes and leaves LastValidationMessage empty. An invalid word fails, and the message names 'word'. A failed validation is cleared by the next valid call.